When a UI test closes the program's main window, the program sometimes does not end on Mono. This happens when the close lands while the UI thread is inside a dialog's loop or Application.DoEvents: only that inner loop ends, the program's own loop keeps running, and the test fails. One scanner test already works around this locally, but every test that closes the program is exposed. The shared close helper should end the program reliably. When it cannot, the failure should list the windows still open.

Right now Close in the test helper posts objMain.Close through BeginInvoke and then waits up to 60000 ms for the program's thread to join. The posted close runs whenever the UI thread next pumps messages, and that can be inside a modal dialog's loop or a DoEvents loop. On Mono a close made there ends only that inner loop, so the outer Application loop keeps going and the Join times out. The scanner tests work around this by waiting until no "DoEvents" appears in the UI thread's stack before calling App.Close. That check belongs in the shared helper, so I can drop it from the scanner tests.

Instead of posting the close blindly, I'll use WaitFor around a Get that captures the UI thread's stack trace. It returns false if the stack contains "DoEvents", or if "Application.RunLoop" appears more than once, which means a nested loop such as a dialog. Otherwise it calls objMain.Close right there and returns true. Checking and closing in the same call on the UI thread avoids a race where the thread enters a nested loop between check and close. Matching on stack text is crude, but it needs no hooks into the program. The wait uses a 60 budget and runs only if the thread is alive and the handle exists, as before.

The timeout path already builds the list of open forms. I'll move that into an OpenWindows helper and reuse it in the Join assertion message. A test should show that closing while a scan stop is pumping DoEvents still ends the program.